When the game is started again in the same process, state from an earlier run carries over: the current scene and the user-placed blocks and ball material stay set. Each test currently has to clear this itself. A fresh start should begin clean on its own.

Setup already calls DpAssetManager.ClearGameAssets so that cached level and block prefabs from an earlier start don't survive the engine's reset. It leaves JScene.Current and the static DpStageGameLevel.UserPutObjDatas and UserBallMaterialType alone. That is why the test helpers each reset them by hand before Scenes.Start("dino"), and one of them nulls the scene. Any test that forgets gets the last run's scene or placed blocks. Since these are per-run game state, like the prefabs, I'll reset them next to ClearGameAssets in Setup, before the sound clips are built. Then the manual resets can come out of both test files.

I set the material back to ePhysicsMaterialType.None, the value the tests already used, and clear the list rather than replace it, in case something holds a reference to it. Whether Setup runs before every Scenes.Start still needs a check. A test should start a level, place objects, restart, and assert that the tutorial or level begins with no user objects and no chosen material.